The world debug overlays for places of interest do not show what we need. "Show potential POIs" only outlines the places the generator finally kept, so the candidate squares it tried and rejected can never be seen. "Show POIs" fills each kept area without saying which size it counts as. I want the potential view to draw every square the placement pass looked at, kept or not. I also want each kept place to carry its size, so the POI view can draw a box of that size in a colour per size. That lets us see why areas end up empty or get small places.

At present `DecidePoiLocations` walks the sizes from largest to smallest. For each size it picks one random square per cell of four times the side and, if the square is open ground of one biome, hands it to `TryAddPointOfInterest`. Only the accepted rectangle survives, in `PoiTree`, as name, area, biome, location type and flippable. The placement loop then works the size out again: it filters every `PoiSize` whose area fits the smaller side and takes the largest, skipping the area when none fits. Nothing records the rejected squares. No size is kept on the entry either, so the debug drawing has nothing to draw by except the raw area.

I want the size decided once, when the place is kept. The generator's `PoiTree` entry gains a `Size`, the largest size whose area fits the rectangle, falling back to the first (`Tiny`) when none does. The placement loop then reads that size instead of recomputing it. Because the fallback can hand back a size that does not actually fit, the loop still has to skip an area when `GetAreaForSize(size)` exceeds the smaller side. That keeps the old "no size fits, place nothing" behaviour rather than forcing a Tiny place into too small a space. The `Area` field also becomes `TileBounds`, and the entry gains `Size`, so this file must use the new tuple shape in its deconstruction.

For the candidates I record every square tried, with its size, into the generator's `PoiPotentialPositions`, before the biome check. I clear the list at the start of the pass, otherwise a regeneration would pile up old squares. I also add `Distinct()` on the enum values. A repeated value would make a size get sampled, and recorded, twice; the enum may well have none, but the guard costs nothing. Recording alongside the search, rather than rebuilding the squares later, is the only option anyway: the positions are random draws from the shared generator `Random`. The extra work is just a list add per cell.

The debug drawing splits into two views: kept places coloured by size, and potential squares on their own. The summary comments on both methods need updating to match. Tests should pin that every kept place appears among the potential squares with the same bounds and size, and that more squares are looked at than are kept. They should also check that a directly added rectangle gets the largest fitting size, with `Tiny` as the fallback, and that overlapping additions are refused.